The kinematic-wave edge code is hard to read and review. Comments have typos ("edgetatus", "evq"), local names are misspelled or say the wrong thing (walea for an area, wNumberOfUopperEdges, and a flag called wLandMass that is really set when an upper edge is a drainage canal). There are also unused or pointless temporaries and casts to double on values that are already numeric. I want the edge class tidied so names and comments match what the code means. The hydrology results must stay exactly the same, because this is a readability fix and nothing else.

The edge class holds channel geometry (mWidth, mL, mGrd), state arrays mQn and mQc, and the routines that distribute discharge and compute depths. Several spots mislead a reader today. In the routine that splits flow among upper edges, the land-mass branch sets a boolean named wLandMass to true when an upper edge has Atr() == 2. By the mAtr comment, 2 means channel, so the flag means "some upper edge is a drainage canal", and the comment next to it already says that. I will rename it wUpperCanal and fix the counter's spelling to wNumberOfUpperEdges in both branches. The mDist formulas and the branch conditions stay as they are.

Next come the plain leftovers. In Discharge, wvalue gets the interpolated value but is never read, so I drop it and leave the linear interpolation between disUpperEnd and disLowerEnd over mN segments untouched. In Evalpha, _walpha is declared at the top and only returned at the end, so I return the expression directly. The celerity routine's wctemp gets the same treatment. The input reader's walea holds the upper area, so it becomes warea. The comment typos on mAtr and mActEvp get fixed too.

The casts are the part where I have to be careful that nothing changes numerically. mWidth is declared double, so (double)(mWidth) in the depth solver and its Newton-Raphson loop does nothing. In 1.0 / wNumberOfUpperEdges the literal is already double, so it is still floating-point division with the casts removed. Three other casts are less clear: (double)mDt, (int) numberOfUpperEdges in the upstream sum loop, and the cast around DischargeLowerEnd(). Dropping them keeps the meaning only if those members are types that convert implicitly to what the code uses (int or double for mDt, an integer type for the loop bound, double for the return). That is probably so, and the compiler will confirm it, but I will check the declarations rather than assume.

I considered a wider restructure, such as pulling the repeated mQn[i] / mWidth into a local inside the depth solver. That would change the order in which values are computed and mix style with logic. Keeping this to renames and redundant-code removal keeps each edit easy to verify by eye and leaves the floating-point paths as they are.

Related files share the problem, so the same pass should cover them. The state reader's funcmode should become stateFormat. Its q and depth locals are passed to Discharge as the upper-end and lower-end discharges, so the name depth is plainly wrong and they become qupper and qlower. ncntofedge becomes ndiv and allstrage becomes allstorage. InitalizeKey becomes InitializeKey, which is a public method, so every call site must be updated; I still need to search the project for callers. The factory's throwaway csInstance, its "sreate" comment and a redundant "as HySID" cast can go as well. Dropping that cast only works if GetFactoryID() already returns something McModelInfo accepts, which I should confirm.

Since behaviour must not move, a test should run a small basin with both initial-state formats through a few steps and compare edge discharges, storage, saturated area and actual evaporation to the values from before the cleanup, with an exact match expected. It should include a land-mass edge that has a canal upstream and one that does not, so both mDist paths under the renamed flag are exercised. It should also use data where the depth solver reaches the Newton-Raphson branch.